Big-trade markers on the live chart depend on the ShowLiveBigTradeEventOnChart toggle. When it is off, no big-trade events are drawn at all, even though traders rely on them. Big-trade events should always render on the live chart, regardless of that setting.

Right now the live render path for each snapshot draws the delta marker, big-trade events, absorption lines, imbalance lines and compact text. Each one is gated by its own ShowLive… flag. The big-trade pair, V1RDrawBigTradeEventsDirect and V1RDrawCanonicalBigTradeFromContext, sits behind ShowLiveBigTradeEventOnChart. If that property is false, or probably defaults or gets saved as false, the markers silently disappear. I want both calls to run unconditionally. I'll leave the other toggles alone, because only big trades are meant to be always-on. I'd rather not just flip the property's default, since an existing saved workspace could still carry false.

The two draw methods may check that flag internally. If so, they still need a look so they don't suppress output on their own. The property itself may now be dead or misleading, so its declaration and any other readers should be reviewed, probably in other files. A test should confirm that big-trade draw objects appear with the flag false, while absorption and imbalance stay governed by their own flags.